The ORDER and DEPTH sliders in the layer panel show the wrong number when the panel opens. The label multiplies the slider value by 255, as the color sliders do, so it does not match the real order or depth. Each label should show the slider's own value.

When the panel starts, the code wires ORDER and DEPTH to their change handlers and fills the first child Text of each slider. It fills that text with the value times 255, formatted with "#0". That scaling belongs to the RGB color sliders, where a 0–1 value maps to a 0–255 channel, and it was probably carried over from that code. Order and depth are plain counts, not normalized channels, so the 255 factor makes the starting label wrong. The fix is to show ORDER.value and DEPTH.value directly, keeping the "#0" format.

I still need to check ValueChangeORDER and ValueChangeDEPTH. If they also scale by 255, the label would change as soon as the user drags. If they don't, my fix makes the startup label agree with them. I should also confirm the slider ranges, since "#0" rounds any fractional value. A test should open the panel with a known order and depth and check that each label shows that exact integer.